The file index check builds the paths to fileIndex.xml and its schema by concatenating strings with hard-coded backslashes. One of them even contains a doubled separator. These paths do not resolve on non-Windows hosts such as Linux, so the check cannot find its files there. It should locate both files on any platform.

Right now xmlPath and xmlSchemaPath are built by appending the AVID.FullID plus ".1\\Indices\\fileIndex.xml" (and the schema equivalent, with a stray "\\\\" before fileIndex.xsd) to GetLocalPath(1). On Windows this happens to work because the doubled backslash is tolerated. On Linux the backslashes are ordinary filename characters, so the XML and XSD lookups fail. I'll switch to System.IO.Path.Combine with each segment passed separately. That puts in the correct separator and removes the doubled one. Combine also copes with GetLocalPath returning a root either with or without a trailing separator, which the old code silently depended on.

Other checks in the project likely need the same treatment. The MD5 file check builds paths the same way and needs its own fix. Path.Combine doesn't suit that one, because the stored relative paths contain backslashes. A test should assert that both paths end in Indices/fileIndex.xml and Schemas/Standard/fileIndex.xsd using the platform separator, with no doubled separators.